Level 04-05 has no scripted stage in the generated scenes. Nothing in it searches for the place a fallen player comes back, so respawning there does not work the way the level needs. The scene should carry that stage like the other scripted levels do.

The Scenes builders set up scripted stages as a plain level plus the stage script and whatever pieces it moves. Examples are the mini-boss rooms of 02-05 and 05-03, the wick of 05-02 and the DJ of 07-06. Level_04_05 has no builder entry, so Stage0405 is never placed in that scene and its respawn search never runs. It only needs the script itself, so I am adding a builder that calls Level("Level_04_05") and Add<Stage0405>("Stage 04-05"). I am also extending the class summary so the list of scripted stages stays accurate.

Once the script is actually running, its downward raycast can miss everything. The current code reads hit.collider without a check, which would throw a null reference. In Stage0405 I therefore treat a missed ray the same way as a Destructible or Trap hit and keep searching. A test should build 04-05, confirm that a Stage0405 is present, and confirm that a fall over open ground with nothing below the ray does not throw.